The frame manager Hlu keeps its frame-position entries as Dic: the 21-slot array hlr, the lookup results of hmb and hmk, and every local that holds a frame. The other frame manager, FrameManager, is moving to Clk for the same entries, and Clk's element field is becoming IFrameElement. With two entry types for one concept, the two managers cannot share entries or lookup results, and code has to know which manager it is talking to. Hlu should work with Clk entries everywhere, and its lookups by name and by position should behave exactly as they do now.

Hlu builds hlr as an array of 21 entries, each created with new Dic(GlobalContext). It resolves frames in two ways. hmk searches by name: it first sets byd to -1, and the first match in list order wins. hmb searches by position and returns null for any byd outside 0 up to the count from eom.dix, otherwise it returns eom.dht(byd). Most public operations start from one of these two lookups, store the result in a local fr, and compare it against Constants2.NullObject. Those include the name-to-index query, dbg (which returns the fixed text __lit0 for an unknown position), dbh, the routine that copies entries into a caller's array, and the name-based text and index queries. All of these locals are typed Dic today.

The need comes from the entry type. FrameManager is switching its FrameElements array, FindElement and its locals from VisualElementBaseCys to Clk. Clk carries the name aqr and the element aqs, and aqs is becoming IFrameElement. Once that lands, Hlu is the one manager still using its own entry type, Dic, for what is plainly the same record: a frame name plus the frame element.

I could leave Dic in place and convert to or from Clk wherever the two managers meet. That adds copying and a second place to keep in sync, and it gains nothing. I would rather change the declared type in every spot: hlr, the allocation loop, the return types of hmb and hmk, their __FC_RESULT values, and each fr local. The control flow stays as it is. The range check in hmb, the -1 reset in hmk, the NullObject comparisons and the fixed literals all stay untouched, so behaviour should not move.

Several things outside this class need a look. eom is a Dib, and hmb returns eom.dht directly, so Dib's accessor probably has to hand out Clk as well, or this will not type-check. The array creation goes through __ArrayCopy.__CREATE_22, and I need to confirm that helper produces a Clk array rather than a Dic one. hlr, hmb and hmk are public or virtual, so any subclass that overrides hmb or hmk, and any caller that reads hlr or stores their results as Dic, must change in step. Anywhere Hlu's methods read a member through fr also needs checking against what Clk exposes, especially now that aqs is IFrameElement and no longer Eer. Whether Dic still has any user after this is worth checking too.

There are edge cases to keep. hmj passes hmm straight to the frame list without the range check that hmb does. The retype changes nothing there, so an out-of-range hmm still reaches the list the way it does today. An unknown name must still leave byd at -1 and yield NullObject. Duplicate names must still resolve to the lowest position. The loop still fills all 21 slots, so no entry starts out null.

Tests should hold the outward behaviour steady across the type switch. A known name should return its position, and an unknown name should return -1. dbg on a position at or past the count, or below zero, should return __lit0. dbh should return -1 for a bad position. With two frames of the same name, the lookup should report the lower position. A test should also confirm that an entry obtained through hmb or hmk is a Clk whose aqr matches the name that was looked up.